Call signals from the hub for the chat view arrive off the Blazor render thread. Handling them there mutates component state and triggers UI updates outside the renderer's synchronization context, which can throw or leave the view inconsistent. Every signal should be handled on the component's dispatcher.

Today OnCallSignal is an async method invoked straight from the hub event. Its body drops signals for other conversations and our own echoes. It handles status-style types such as recording, transcript, screen share, reaction and hand, then passes the rest to the WebRTC service. All of that runs on whatever thread the hub callback uses. Any state change or StateHasChanged in there happens outside the renderer's dispatcher, and two signals can interleave.

I'll keep OnCallSignal as the subscribed entry point so the subscription and Dispose wiring don't change. It becomes a thin wrapper that returns InvokeAsync, and the existing body moves unchanged into a private HandleCallSignal. One wrapper is simpler than wrapping each StateHasChanged or each branch in InvokeAsync, and it stops later branches from missing it. The returned Task still carries exceptions and completion back to the caller. A test should raise a signal from a background thread and confirm that the handling and rendering run without a dispatcher exception.